Several beam and line widths in the co-op remote effects code borrow the arc flush interval constant, which is a timing value, not a size. If anyone retunes how often arcs are flushed, the remote tracer, beam and fallback hit lines would silently get thicker or thinner. The widths should be fixed in their own right, at the thickness players see today, so timing and visuals can be tuned separately. While touching this area, a few unclear local names and a needless temporary should be tidied so the beam pooling code reads plainly. Nothing should look or behave differently in game.

Right now four places size a LineRenderer using ArcFlushInterval. Two set lr.startWidth on freshly built lines, one paired with an endWidth of 0.02f and the other with 0.015f. PlayBeam uses it as the fallback when the caller passes a width that is not greater than 0f. The fallback hit line uses it as the lower bound in Mathf.Max(ArcFlushInterval, hitDist * 0.15f) for endWidth. By its name, ArcFlushInterval is about how often arc visuals are flushed. Reusing it as a width only works because the numbers happen to match.

That coupling is the problem. The width depends on a constant nobody would expect to control line thickness. Before I replace it, I need to confirm that ArcFlushInterval is currently 0.05. That is the value I intend to write in each place, and it is what keeps the visuals unchanged. If the constant holds anything else, the width change stops being neutral and needs to be thought about on its own.

I could add a new named width constant instead of writing 0.05f in each spot. But the neighbouring widths are already inline literals: 0.02f, 0.015f, 0.1f and the hitDist factors. An inline 0.05f fits that style and keeps each line's start and end widths readable together. The code also gives no sign that these four uses must always stay in lockstep. Leaving ArcFlushInterval itself alone is deliberate, because its timing role elsewhere should not change.

Edge cases stay as they are. PlayBeam still uses the fallback only when width is not greater than 0f, so zero or negative widths get 0.05f and positive ones pass through. For the hit line, Mathf.Max still floors endWidth at 0.05f. Only once hitDist * 0.15f exceeds that does the hit distance take over. For hitDist 1, the comment's start 0.4 and end 0.15 still hold.

The rest is readability. In the beam-building routine, go2 becomes beam, covering the instantiate, rename, audio strip, LineRenderer lookup, RemoteBeam tag and return. There is no other local with a similar name, so the "2" only makes the reader wonder. In the mount-kind lookup, I index ws.mountKinds[i].ToString() directly instead of going through a PartKind temporary; the bounds check stays the same. In the orb broadcast elsewhere, u becomes partUid so the ModsForUid call reads clearly, and an unused System.Linq import goes away. I should build to confirm nothing else in that file needed the import.

A test should pin down the widths. The two freshly built lines should have startWidth 0.05 with endWidth 0.02 and 0.015. PlayBeam with width 0 should yield 0.05, while a positive width should be passed through. The hit line with a small hitDist should clamp endWidth to 0.05, and with hitDist 1 should give 0.4 and 0.15. Ideally the test also shows that changing ArcFlushInterval no longer moves any of these values. A pooled-beam test should check that a rented beam still carries its RemoteBeam tag with the expected Mat and Key after the rename.